Two ribbon buttons on the main screen open the wrong screens. The button for the invoice profitability report opens the route list, and the button for user settings opens the program information window. Each should open the screen its name promises, so users reach the report and the settings they clicked for. The existing ribbon test should then confirm the right screens, including the user settings one, which opens as a modal dialog.

Right now barButtonItem68 goes through FormAcTab to the route list, and barButtonItem23_ItemClick_1 goes through FormAc to program information. RibbonDugmesi_AdininSoyledigiEkraniAcar pins exactly those screens, so the test enshrines the miswiring. I am pointing the handlers at new menu entries. The menu dispatch then shows FrmFaturaKarlilikRaporu through WindowManager, and user settings join the existing frmKullanicilat branch. The two InlineData rows then expect FrmFaturaKarlilikRaporu and FrmKullaniciAyarlari.

The catch is that user settings open modally. Invoking the handler by reflection would block the test inside the modal loop. The test could only find the form afterwards in Application.OpenForms, and by then it is already closed. I could make the settings screen non-modal, but that changes behaviour users rely on just to suit a test. Instead I start a Timer with a 100 ms interval before the invoke. The modal loop pumps messages, so the Tick should still fire. On each tick it looks for an open form that is Modal and of the expected type, keeps a reference the first time, and closes it so the click returns. The result is then modal if one was caught, or else the usual search of MdiChildren and OpenForms.

For every other row the tick only acts on a modal form of the expected type, so it should leave them alone. The timer lives in the same using block and is disposed with the page. The test still asserts no errors, a non-null form, and disposes it. One thing needs a look: the settings form may need things from the frmKullanicilat branch, such as its report-design check, so the modal really appears.